The raw data form no longer builds against the updated shared libraries. The grid-to-Excel exporter it uses has been renamed, and the in-memory string data source is now created through a shared static instance. The form should compile again and behave as before: Save As still exports the grid to Excel, and the grid stays empty until data is loaded.

Today TRawDataForm's save handler builds a TLra_GridToExcel over Grid with showing turned on and a stored-table argument of 0, then sets ShowProgress. The constructor reaches the string data source factory through a nested member with an unclear name, casts the result of CreateForView to TQGMemDataSourceStr, and calls SetStrMatrix(null) so the grid starts empty. The base TQGMemDataSource now has a nested MetaClass with a static readonly Instance, and its CreateForView creates the source, attaches it to the view, and builds columns when asked. So I'll go through Instance on the string source's nested type and keep the cast, the true flag and the null matrix. For the exporter I'll use the new class name with the same arguments, as TGridViewForm and TLra_ReportGenObj already do. I won't add an alias for the old name, because the sibling call sites are switching to the new name directly.

I'm also marking the class partial, to match TGridViewForm and TLra_ReportGenObj. That probably lets another part of the class live elsewhere. I still need to check whether such a part exists or is planned for this form.

A test should check three things. The form opens on the "NoRawDataAvailable" page. The grid stays empty, probably with no columns, until GetData runs. Save As still writes a workbook to the chosen file, with the progress display shown.